The ambulance behaviour script reaches its own object and transform by roundabout paths. It asks a Transform for its own transform, goes through gameObject and back to transform, and uses transform.gameObject where the component's gameObject would do. This makes the movement and removal code harder to read and review. Please tidy these references so the code says plainly what it does. Movement, destruction and collision behaviour must stay exactly the same.

The ambulance script moves its parent when stopped or struck, and it moves itself toward the bull otherwise. It destroys itself when the downward raycast through proxyMask finds no ground within 1 unit, and removeAmb destroys it on request. Each of these goes through a redundant hop. transform.parent.transform is the parent Transform again. transform.gameObject.transform is the component's own transform. transform.gameObject inside a MonoBehaviour is just gameObject. None of these hops changes which object is touched, so they are noise.

I'll shorten each one to the direct property. The parent translations keep their exact arguments: 1 * Time.deltaTime on z when stopped, and bullSpeed * 0.5f up with bullSpeed forward when struck. The oncoming translate keeps -4 * Time.deltaTime on z. Destroy goes straight to gameObject in both the off-track branch and removeAmb. I'll leave the SendMessage("doHit", transform.gameObject) call alone for now. It is equivalent, but it is a payload rather than a navigation step, and I'd rather keep this pass small.

One edge case needs a look: transform.parent can be null. The old and new forms both dereference it in the same way, so nothing changes there. The neighbouring scripts get similar cleanups. No test should see any difference. A play-mode check can confirm the same positions after a fixed number of frames in each of the three movement states, and that both destruction paths still remove the object.